The stream that repairs stray '&' characters in incoming XML breaks when an '&' falls near the end of a read. If there is no room left to escape it, the bare '&' goes through and the parser throws. An entity such as "&amp;" that is split across two reads gets escaped as if it were a lone ampersand, which corrupts the text. Leftover bytes can also be copied past the caller's count. The stream should hand out well-formed, unaltered text whatever the read sizes are, because documents currently fail depending on how the bytes happen to be chunked.

Right now the read path scans the chunk for '&'. When it finds one with no ';' before the next '&', it calls Insert to splice AmpChars in after it, and Insert pushes the bytes displaced past the end onto Overflowed. Three things go wrong at a boundary. First, when fewer bytes remain than AmpChars.Length, the guard just skips the insert and the raw '&' leaks out. Second, an '&' in the last few bytes whose ';' only arrives in the next read is treated as stray and escaped, which mangles a real entity. Third, when a popped overflow buffer is longer than count, it is copied whole into the caller's buffer.

For the split entity, I return the chunk only up to the '&' and push the tail from the '&' onward onto Overflowed, so the next read sees it joined with what follows. I limit this to short tails (l < 10) with neither ';' nor another '&', since a longer run cannot plausibly be one entity. I also require p - 1 > offset so the call never returns zero bytes. An '&' at the very start of the chunk still gets escaped as before. Because Overflowed is a stack, pushing the tail after any earlier overflow makes the tail come out first, which keeps the byte order. Inside Insert, when cch < ic, I merge insert and tail, fill the remaining cch bytes, and send the rest to overflow instead of refusing. The scan loop also needs p < end, because nextamp can be shifted past end by an insert. That '&' is probably rescanned when the overflow is read again, but this needs a check.

On the overflow side, I copy only count bytes and push the remainder back. Tests should feed a stream one or a few bytes at a time and check three cases: a valid entity straddling reads stays intact, a stray '&' as the last byte still comes out escaped, and no read ever writes more than count bytes. In the caller, the validating reader should wrap the configured xmltext rather than a second reader over the same stream.